The public methods on DoubleVector4 name their parameters with a single letter. Add, Subtract and ApproximatelyEquals take a vector `a`, Divide takes `a`, and Format takes a style `a`. At call sites and in tooltips this tells the reader nothing. Any caller using named arguments also has to write `a:`. The parameters should have names that say what they are: the other vector, the divisor, the number style. Nothing about the results should change. The sibling IntVector4 and FloatVector4 types should read the same way, so the vector types stay consistent.

DoubleVector4 has component-wise Add and Subtract against another vector. ApproximatelyEquals compares each component through MathUtil.ApproximatelyEquals. Divide computes one reciprocal and multiplies the four components by it. Format builds "(#,#,#,#)" from X, Y, Z and W with a NumberStyle. All of these call the incoming value `a`, whether it is a vector, a double or a style. The Divide comment also refers to `X / a` and "a of zero", which reads awkwardly. The plain Equals already uses `other`, so the type is inconsistent with itself.

I will rename the vector parameter to `other` in Add, Subtract and ApproximatelyEquals, matching Equals and IEquatable. Divide's parameter becomes `divisor`, and Format's becomes `style`. I also need to update the Divide comment so it says `X / divisor`. Its meaning stays the same: results can differ from true division in the last bit, and a zero divisor gives infinities or NaN rather than an exception. The bodies stay exactly as they are, including the reciprocal trick. This change only renames; it is not meant to touch numerics. I considered adding operator overloads instead, but that would add API surface, while the goal is readable names on the existing methods.

I will apply the same renames to IntVector4 and FloatVector4 for Add, Subtract and Format. I am also tidying nearby code that feeds these types. The GeorefUtil series helpers use `num`, `num2` and so on, and I will rename them after the powers and coefficients they hold, such as n2, e4 and c2. I need to keep the order of the values passed into each DoubleVector4 constructor unchanged. Renaming a parameter does not break positional callers or compiled binaries. It does break any source call that uses the `a:` named argument. Since the types are internal, I only need to search the project for such uses. I also have to make sure that no parameter name now shadows a member. Inside these methods X, Y, Z and W still refer to the struct's own fields.

Behaviour should be identical, so existing tests should pass unchanged. To pin down that the reorganised series helpers were not disturbed, a test should check that MeridianSeriesForward and ConformalSeries return the same coefficients for a known input. It should also check that Divide by zero still yields infinities or NaN rather than throwing.